The owner's tag on a tour spot appears in each player's colour, but today it shows up without its controller behaviour. Each coloured tag prefab should come with the owner-tag controller attached when it loads, so owned spots display and behave correctly for every player colour.

Right now the startup registration binds a handful of prefab names to component types. It covers the board objects, the step counter and some UI screens. The coloured owner tags ("tag_red", "tag_blue" and so on) have no entry, so they probably load as bare objects with nothing driving them. The comment I'm writing notes that the board and the tutorial's blocks add a LandOwnerTagController only where a tag lacks one. So the registered component would be picked up there and no second one would be added. That guard still needs a look to confirm it checks for an existing component.

I'm registering each colour in a small loop, the same way the board objects are registered. That keeps the list in one place and avoids scattering AddComponent calls elsewhere. The colour list has to match the tag prefab names that actually exist: red, blue, green, yellow, orange, mint, navy. A missing or misspelled colour would silently fall back to having no controller. A test should load each tag_ prefab and assert that it carries exactly one LandOwnerTagController, including after the board and the tutorial have run their add-if-missing logic.